The GUI project no longer builds against the current CcModel library. That library has renamed many enum members. Core-time kinds are now Kind1 through Kind5, and yearly core-time patterns are now A through E. The form-data tables that map the UI's pattern lists onto these model enums still use the old member names, so they fail to compile. The same is true of similar mappings elsewhere in the GUI. The tool needs to compile again and keep mapping each UI choice (Pattern1–5, PatternA–E) to the matching model value, so that saved settings stay what they were.

The static tables m_tbl_CoreTimeKind and m_tbl_CorePattern map the UI-side enums CoreTimeKindList and CorePatternList onto CcModel.CoreTimeKind and CcModel.CorePattern. Right now they refer to CoreTimePattern_1 through _5 and PatternA through PatternE. The model enums have been renamed and those members are no longer there. Elsewhere, the verify string converter is being moved to CoreTimeKind.Kind1 through Kind5. That confirms the current names are Kind1 through Kind5 for the core-time kind. The converter also switches from Time1 through Time5, so the two files had drifted to different spellings, and both now have to use the model's actual names.

My fix is to rewrite only the right-hand side of each entry and keep the pairing by position: Pattern1 goes to Kind1, and so on up to Pattern5 and Kind5, and PatternA to A up to PatternE to E. I am not renaming the UI-side lists to match the model. Those names are probably used by the forms and resources, and changing them would spread the work for no benefit. I also don't want to replace the dictionaries with casts or name matching. The explicit tables make each UI-to-model pairing visible, and a cast would quietly depend on the underlying numeric values lining up. I still need to check that each Kind and letter means the same thing as the old member it replaces, not just that the ordering happens to fit.

The same kind of rename runs through the rest of the GUI: DcOperationType, DcViewType, MCpCh.UnitType, SensorType, SetTargetAdrsList, and the CCModel to CcModel namespace spelling. So the whole solution has to build before I call this done. A test should round-trip every CoreTimeKindList and CorePatternList value through these tables and check that each model value comes out as expected. It should also check that no two UI entries map to the same model value.